The system information module offers a way to bundle the application's logs into a zip file and a way to delete them, but no test covers either. A user sending logs to support should get one archive that holds the info text, the system text and the log folder's files. Clearing logs should remove the log directory once confirmed. This needs a test now, even though it stays ignored until Information.cs is ready.

The suite already has ignored tests for the information module, such as InformationRendersPdfAndMailsItself, each carrying the same "h-p12 TEMPORARY" ignore reason. I want a sibling test for the log buttons, under the same ignore, so it is ready to switch on. Setup turns on Config.LogApplication, sets the machine value "UsageCount" to "1", and writes an app.log into a log folder under m_database.Directory. A MainForm for Obbera560 is then opened on ModulIndex.SystemInformation. Clicking GetLogs probably opens a save dialog and then a text prompt. The s_answer hook handles both in turn: it types the zip path into the dropdown-style ComboBox, accepts, then enters "no values" in the follow-up TextBox and accepts that too.

I check the archive by reading it as raw text and looking for the entry names "info.txt", "system.txt" and "log/app.log". Zip entry names are stored uncompressed, so this works without a zip library. KillLogs may ask more than once, so the Yes handler sets itself again each time, matching "Yes" with the "&" mnemonic removed. Afterwards I clear s_answer so a stray dialog cannot be answered later. The test should pin down that the zip holds all three entries and that the log directory is gone after confirming.